Several NF-e fields come out wrong or make generation fail. When the configured time-zone offset is stored as a positive number (for example "3" instead of "-3"), the offset text comes out malformed. For series 900 the contingency date/time is written with no time-zone suffix at all. The recipient's phone number is cut too short, so longer numbers such as mobiles lose digits. And a transport address whose city has no state makes generation crash. All four should produce valid values so the XML is accepted.

Today the time-zone text is built as "-0" plus the stored integer multiplied by -1. That works only when the stored value is already negative. A stored "3" becomes "-0-3:00", which is not a valid offset. The offset is always written with a leading minus, so the sign of the stored number should not matter. Taking the absolute value makes both "3" and "-3" yield "-03:00". Non-integer input still falls into the catch, which clears tz and leaves the system "zzz" offset in use. Two-digit offsets would still come out as "-010:00" with this format string; I am not changing that here, but it still needs a look.

The series 900 block runs after the normal contingency block and overwrites dhCont with "yyyy-MM-ddTHH:mm:ss" and no offset. I want it to follow the same rule as the normal block, which probably already does this: if tz is blank, format with "zzz" from the server date; otherwise append the tz string. I am not touching the fact that this block also overwrites xJust and fires even for Normal emission. That falls outside this fix.

The recipient phone uses Texto.Pegar_Esquerda with a length of 10. That drops digits from 11-digit mobile numbers and longer ones. Raising it to 14 keeps them intact. I assume 14 matches the field's maximum in the layout, which is probably the intended limit. The value is still trimmed, and the empty-phone branch stays as it is.

In the transport section, the outer condition reads Cidade.UF.Sigla before the inner check on UF being null. A city with no UF therefore throws before the inner guard can help. Using a null-conditional on UF makes a missing UF count as blank Sigla, so the block is skipped. The inner null check is then redundant but harmless. Tests should cover several things. The tz string for stored "-3", "3" and a non-numeric value. Series 900 dhCont both with and without a configured tz. A recipient phone of 11 to 14 digits kept whole, and longer ones cut at 14. A transport city with a null UF that produces a note instead of throwing.